The tests for the cost-place assignment tasks (KP-ZATR-KOSZTY) only cover the "komu brak" window opened from the program menu. Two other menu entries of the same control have no coverage: the "wszystkie" window, and the print entry that opens the window in print mode. A broken entry could go unnoticed. I want tests that run both from the menu against the real database. The "wszystkie" window must show a contract's saved assignment and save an edit from the window's day. Printing must produce the contract with its assignment.

The existing test class opens CntrlKPZATR_StKosz through MenuProgramu with the "KP" rights. It checks that an assignment typed into the "komu brak" window reaches the database with today as the change date and the PLACE operator. The helper ZOknem, the test's own people (900611–900613) and the fixture setup already exist. The "wszystkie" and print menu positions are never touched, so nothing pins down what they display or write. I am following the same pattern the XSlowSO tests use for their matching entries.

For the "wszystkie" window I first write a dated assignment directly with KPKUPiCStKosz.Dopisz for 900611, contract type '1', "T611". It has change date 2024-01-01, account "501-V611", "Z1" and "ST611". I then pick the menu position whose method is PokazSlownikWszystkie and call it through menu.Wywolaj, so the test goes the same way a user does. Inside the window I find the row with FindByNrEwidTypUmowyNrUmowy. I record KontoKosztow and SyStan together, which shows the window loaded the stored assignment and not blanks. I change the account to "502-V611", assert Zapisz returns true, and read the row back.

Reading the window is not enough, because the stored rule is "the last assignment in force on a day". So after the window closes I call KPKUPiCStKosz.SetBaza and query DajObiektNajstarszyDoDaty twice. Yesterday must still give "501-V611" and today must give "502-V611". That proves the edit was saved as a new change from the window's day and did not overwrite the 2024 row. Overwriting is only expected when the change date is the same, as the header comment already notes.

For the print entry I look up the method the menu exposes. It is spelled PokazSlownikWszystkiwWydruk, an unclear spelling that I have to match exactly. Single fails loudly if it does not resolve, and I still need to check that the control really uses that name. I trigger printing by clicking the window's "Drukuj" button inside ListaPlacObliczeniaTesty.Podglad, which captures the preview text. I assert the header line "Umowy: trwające w tym dniu" and a whitespace-tolerant regex for the row. The row should hold 900611, "Kosztowska Anna", "NO", "K2", the account, "Z1" and "ST611". The name, contract code and "K2" probably come from the fixture's data for 900611, so I need to confirm they match what the fixture inserts.

Each test uses a different account ("501-V611" versus "501-W611"). A leftover row from one test then cannot make the other pass by accident, and I rely on the existing cleanup for 900611. The dated insert from 2024 keeps the assignment in force on today and yesterday. Using \s+ in the regex keeps the check independent of column padding in the printout.

The file's header comment must also describe the new scenarios: print from the menu through the Drukuj button in WYDRUK mode, and the "wszystkie" window showing and saving from the window's day. Both tests need a display, like the rest of the file. No production code should need to change if both entries already behave correctly. If either test fails, the failure is itself the finding.